In the garage, monster trucks and funny vehicles are handled as if they were ordinary cars in two places. Finishing the required number of rewarded videos for one of them adds it to the car ownership list, so the truck or funny vehicle itself stays locked. Reopening the vehicle panel highlights the selected car rather than the saved selection for that vehicle type. Both should use the list and selection that belong to the current type.

Two spots in `ObjectSelection` ignore `vehicle.vehicleType`. The handler that switches to the vehicle panel (it sets `isVehiclePannel` and clears the other flags) always calls `VehicleSelectBtn(Data.Instance.GetSelectedVehicle())`. For a monster truck or funny vehicle garage, that highlights whatever index is saved for cars, not the truck's own saved choice. The watch-video path is worse. When `GetTotalWatchVideoVehicle(id)` reaches `vehicle.targetWatch[id]`, it hides `buyPannel` and appends `id` to `GetPurchaseVehicleList()`. So the truck or funny vehicle the player earned stays unowned, and a car with the same index gets unlocked by mistake. `Data` already offers per-type getters and setters: `GetSelectedVehicleMonster`, `GetSelectedVehicleFunny`, `GetPurchaseMonsterTruckList`, `GetPurchaseFunnyVehicleList` and their setters. The fix is to branch on `vehicle.vehicleType` in both places and fall back to the car calls for anything else.

Other vehicle paths, such as coin purchase and equipping, probably already branch this way, and I should confirm they agree with these choices. I'll keep the exact-equality check against `targetWatch` as it is. The test for exact-target unlocking should run for Cars, MonsterTruck and FunnyVehicle. It should check that the type's own list stays at `{0}` until the second video, then becomes `{0, 2}`, and that `buyPannel` closes at that moment. A separate check should switch back to the car panel after using another panel and confirm that the saved vehicle mesh is the one shown.